The store's mutex is created two different ways. The constructor goes through the shared mutex factory. The path-change code in the finally block constructs a `Mutex` directly. The constructor call also names its first argument `createdNew` where it means the initial-ownership flag. Both places should build the store mutex the same way, with correctly named arguments, so locking behaves consistently after the path changes.

Right now the constructor gets `_storeMutex` from `LDMutexFactory.GetMutex`. It passes `createdNew: false` as the first argument, though that argument is really initial ownership, and the out parameter is the created-new flag. In the finally block that rebuilds the mutex after the path may have changed, the code calls `new Mutex(initiallyOwned: false, ...)` directly. It then releases and disposes the old mutex `sm`. So a store that changes path ends up holding a mutex that skipped the factory. Whatever the factory does, such as platform handling or naming rules, probably doesn't apply to it.

I'll route the finally block through `LDMutexFactory.GetMutex` with the same name mangling as the constructor. I'll also rename the constructor's argument to `initiallyOwned`, which I expect matches the factory's parameter name; other files may need that signature checked. I keep the order: new mutex first, then release and dispose the old one. A test should change the path and then check that reads and writes still lock correctly through the factory-created mutex.